The static per-tier tower inventory on GameController is spelled with a triple "t" (ownedTransmittters), and ProgressBar's placement method is spelled SetPositiion. Both typos spread into every caller: the shop entry, the level-finish tally, the reset path, the Transmitter pick-up progress display and the tests. The names are easy to mistype, hard to search for and look careless in a public API. I want both identifiers spelled correctly everywhere they are declared or referenced, including doc comments. Gameplay must stay exactly the same: buying, dragging, dropping, finishing and restarting levels.

Today the TransmitterUI shop entry reads and writes GameController.ownedTransmittters[transmitterLevel] in several places. It shows the count when set up and every Update. AddOwnedTransmitter increments it when the bank can cover the cost. OnBeginDrag, OnDrag and OnEndDrag each return early when the count is zero or below. OnEndDrag decrements the count on a successful drop. The class summary comment also names the field with the misspelling. Nothing about this logic is wrong. The only problem is the identifier.

This is a plain rename, not a compatibility shim. I could add a correctly named alias beside the old field, but that leaves two static arrays that could drift apart. It gets worse because GameController and the test setup reassign the field outright, with ownedTransmitters = new int[3]; an alias would silently point at a stale array after a reset. A single field with one name avoids that. Because the field is static and public, every reference has to move together or the project won't compile. That covers the declaration in GameController, the FinishLevel loop that adds active towers back by matching Delay against tierDelays, the reset that zeroes bank, levelScore and the inventory, and the test fixture and assertions. While I'm at it, ProgressBar.SetPositiion becomes SetPosition, and its caller in Transmitter's mouse-hold pick-up path changes with it.

The edge cases are the same as before, since no behavior changes. There is the zero-stock guard in all three drag handlers, the bank check in AddOwnedTransmitter, and the decrement happening only after a drop lands on the field. I should still search the whole project for any leftover "ownedTransmittters" or "SetPositiion" the compiler wouldn't catch. String references in scene files or UnityEvent bindings are probably not a factor here. SetPositiion is called from code, and the field is static, so the inspector can't serialize it. Still, it's worth a quick look.

For tests, the existing suite already pins the behavior, and it only needs the new name. One test drags a tower onto the field and expects ownedTransmitters[0] to reach 0. Others expect the inventory to equal { 1, 0, 0 } after FinishLevel returns a placed tower. The restart test expects { 0, 0, 0 } along with a zero bank and score. If those pass under the corrected spelling, the rename hasn't changed any semantics.